The tray notification component leaks resources. Building the animation frames leaves a cloned bitmap and an unmanaged icon handle behind for every frame. When the component is disposed, only the default icon and the animation timer are released. The animation frame icons, the NotifyIcon and its context menu stay alive. In a long-running app, or one that creates and disposes this component more than once, GDI and user handles pile up. The component should release everything it allocates, both while it builds its frames and when it is disposed.

Right now each frame in TrayAnimationFrames is built by cropping a 256×256 region out of Resources.EvbenorTrayAnim_Orig. The code wraps `image.GetHicon()` in `Icon.FromHandle` and keeps that Icon. The existing comment already admits two problems: FromHandle does not take ownership of the HICON, and the cloned bitmap is never disposed. So every frame leaks a GDI bitmap and a user icon handle. Disposing the Icon would not free the handle either, because FromHandle never owned it.

The fix is to dispose the cloned bitmap with a using block, then make an owned copy of the icon. I get the HICON, wrap it in a temporary Icon, and Clone it so the stored Icon owns its own handle. Then I destroy the original handle explicitly through a user32 DestroyIcon P/Invoke. I could skip the clone and just call DestroyIcon later in Dispose, but then I would have to track raw handles next to the Icons. The clone keeps ordinary Icon.Dispose semantics. One ordering matters: the temporary wrapper has to be gone before DestroyIcon runs, and the using block handles that.

Dispose(bool) also needs to release TrayComponent (the NotifyIcon), ActiveState's ContextMenuStrip and each frame. Each step is null-guarded, since the frames array or its entries may not be populated yet. I should still check whether ActiveState's menu is shared with other states or disposed somewhere else, so it is not disposed twice. A test should construct and dispose the component many times and confirm the process's GDI and user handle counts stay flat. It should also check that disposing before any frames are built does not throw.